Several routines in the player actions code use local variable names that say nothing about what the values are. Some are register-style labels like memA3d1, d2C and d1File, and some are misleading: memPortraits holds the game state read from 0x10182, and teamBase is really a pointer that walks the team's player slots. This makes the pass-target search, the animation-table setters, the ball-destination table lookup and the good-pass sample counter hard to read and easy to misread. Please give these locals meaningful names. Behaviour must stay exactly the same.

The functions I am touching are GetClosestNonControlledPlayerInDirection, the two animation-table setters, GetBallDestCoordinatesTable and EnqueuePlayingGoodPassSample. Their logic is fine, but the locals are named after registers or scratch slots. In the pass-target search, dirOffset is really the pass angle: the 0..7 direction shifted left by 5 into a 0..255 angle. memA3d1 counts the slots left, from 10 down to 0, so 11 slots are scanned. teamBase starts at the dword read from a6TeamBase + 20 and advances by 4 each time through the loop, so it points at the current slot, not at a fixed base. memA0Next is the controlled player read from a6TeamBase + 32. Names like these make a reader work out the meaning each time, and teamBase and memPortraits point the wrong way.

I plan to rename only and leave every read, write, offset and comparison alone. In the pass search I also fold loopEl into a0Player, since it was only copied across. In the animation setters, d2b and d2dir become direction (the word at +42, which is also written back to +10), tmpOffset becomes entryOffset, memZ becomes header (the table's first word, stored to +24), and d2C becomes entry (the dword stored to +18, whose zero value ends the function early). In SetPlayerAnimationTableAndPictureIndex, a1Pic is the current frame from +22. d1File is the picture word that frame selects. a1Swho is the base from +4 that gets added to it before the result goes into +70. In GetBallDestCoordinatesTable, memPortraits becomes gameState, and d3 and d2 become fixedY and fixedX, which fits the comment about the fixed point at X 336 and Y 449. tmpCounter becomes passCount.

I could also restructure things, for example flattening the nested ifs in the pass search or merging the shared prefix of the two animation setters. I am not doing that. A rename-only change is easy to review as behaviour-neutral. Mixing it with restructuring would hide any slip in control flow. The guard order in the picture-index setter matters too: the range check on a0AnimTable, the zero-entry return, and the range check on the entry before it is read. Keeping the bodies as they are keeps that order intact.

There is one spot where the code itself changes. The sum written to +70 is now framePicture + pictureBase without the explicit (short) cast. In C#, adding two shorts gives an int, so this only compiles if Memory.WriteWord has an overload that takes an int. That overload must keep the low 16 bits, exactly as the cast did, or the stored picture index could change when the sum goes past the short range. I need to check WriteWord's signatures before I drop the cast. If there is no such overload, or it handles overflow differently, I keep the cast.

Nothing else should need to change. All the renamed names are locals, so callers are not affected, and the public method names and signatures stay the same. The existing comments still describe the code correctly with the new names.

For tests, I want to pin behaviour before and after the change. In GetClosestNonControlledPlayerInDirection, the returned record should match for a set-up team with controlled, flagged and in-angle players. For both animation setters, the words at +24, +18, +10, +22, +26, +28 and +70 should match, including the zero-entry case and a sum that overflows a short. GetBallDestCoordinatesTable should return the same address for game states 4, 5, 14, 15, 20, 31 and some other value on both sides of 336 and 449. EnqueuePlayingGoodPassSample should queue the sample only on the fifth call, then reset the counter and set 0x125A0 to 10.